Every wizard view, including the remote configuration step, carries its own copy of the same plumbing: showing and hiding the view, running an action on the UI thread, and raising property-change notifications. The copies have already drifted in layout and naming. The views should share one implementation so the behaviour is defined once, stays consistent, and new wizard steps don't need the boilerplate pasted in again.

RemoteActionView derives from UserControl and implements its own Visible property (Visible maps to Visibility.Visible, hidden maps to Collapsed), a Dispatch method that runs the action inline when Dispatcher.CheckAccess() passes and otherwise uses Dispatcher.Invoke, a PropertyChanged event, and a private Changed helper. RemoteSwitchSelectView, RemoteMetadataView, RemoteDiscoverView and the other wizard views hold near-identical copies. Here Dispatch has to spell out System.Action because the view's own Action property shadows the type name. I'll move all of this into a common ViewBase derived from UserControl. Changed must become protected there so the setters that call Changed("...") keep compiling. That is better than a helper object each view delegates to, because the delegating members would still be repeated.

The base apparently exposes a Header member, so each view's Header is declared with new to return its own text, here "Remote configuration". A caller holding the base type would get the base Header, not the view's, so those call sites probably need a look. Each XAML root element probably has to name the new base as well, or the partial class declarations will conflict. Tests should check that Visible still toggles between Visible and Collapsed, that Dispatch runs inline on the UI thread, that PropertyChanged is raised with the right property name, and that Header returns the view's own text.